The font, pen and clip-region wrappers in this drawing file no longer fit the rest of the library. They still live in the old App.Drawing namespace and refer to GDI types, handle helpers and native calls under names that the surrounding code has since moved away from. The neighbouring GDI classes now sit in GaltaVan.Drawing and use readable interop wrappers, so this file no longer lines up with them and will not build once they settle. I want it brought into line with that naming, with the same behaviour, so the drawing layer reads and compiles as one library.

Today the file defines FontDescriptor, PenDescriptor, StandardPens and ClipRegion under App.Drawing. FontDescriptor lazily builds and caches a System.Drawing Font and a Font2. PenDescriptor does the same with a Pen and a StrokePen. ClipRegion keeps a managed Region in step with a RegionBuilder by applying every set operation to both, in the same order. The Size-in-points getter opens a screen DC when the unit is Pixel, reads a device cap with index 90, builds a GraphicsScale with FromDpi, and releases the DC in a finally block. The helper names it calls for this, NativeHelper.@is, NativeGdi.vv and NativeHelper.h, are unclear. From their arguments they act as GetDC, GetDeviceCaps and ReleaseDC.

The reason for the work is alignment. GdiGraphics and GdiFont already live in GaltaVan.Drawing and call through aliases: Gdi for GaltaVan.WinInterop.Gdi.UnsafeNativeMethods, and in GdiGraphics also User for GaltaVan.WinInterop.User.UnsafeNativeMethods. The region class is becoming GdiRegion, and its counted handle becomes GdiHandle with AddReference and RemoveReference. This file still uses Font2, StrokePen, RegionBuilder and RefCountedHandle, so it has to follow.

I am keeping this to a rename and not wrapping the old names or adding forwarding shims. The other files are renamed outright, so leaving aliases here would keep two vocabularies alive. This file therefore moves to GaltaVan.Drawing and adds the same two using aliases. The types become HybridFont, HybridPen, GdiFont and GdiPen. The accessors become GetFont, GetGdiFont and GetGdiPen, and the Family property becomes FontFamily. A property named FontFamily of type FontFamily is legal in C#, and the new FontFamily(familyName) call in the constructor still resolves to the type. The native calls become User.GetDC, Gdi.GetDeviceCaps and User.ReleaseDC. On the region side the calls become Intersect, Union, Exclude, Complement, Xor, ToRegion and FromHrgn, to match GdiRegion. The scale factory calls become GraphicsScale.FromPixel and GraphicsScale.From. I still need to check that GraphicsScale exposes those names with the same meaning as FromDpi and Create, because that class is not being renamed here.

The behavioural edges have to stay exactly as they are. The copy constructors must still clone the cached fonts and pens rather than share them, so that disposing one clone leaves the other usable. In the Pixel branch the finally block must still release the DC. ClipRegion must keep its one-sided constructors and its ordering of paired operations. GetNativeRegion must keep its reference counting. It wraps the HRGN from region.GetHrgn in a GdiHandle and builds the GdiRegion, whose HandleOp adds its own reference. Only then does it call RemoveReference, so the region owns the handle's lifetime. If RemoveReference ran earlier, or were left out, the handle would be freed too soon or leaked. The old cached native region is still disposed before it is replaced.

Everything that used the old public names must move as well. That includes callers of FontDescriptor and PenDescriptor, code that reads Family, and internal users of GetCachedFont, GetManagedFont and GetStrokePen, which are probably in the graphics wrapper. StandardPens keeps its name, but its properties now return HybridPen. The remaining callers still need a search across the project.

Tests should pin down that nothing changed in behaviour. Cloning a HybridFont or HybridPen and disposing the original must leave the clone's cached objects working. Size in points for a Pixel-unit font must match the screen's vertical DPI conversion. A ClipRegion built from rectangles and then intersected, unioned or excluded should give the same area from GetRegion as from the native region. ClipRegion.FromHandle must copy the caller's handle, so the caller can delete its own region afterwards.